The test that pays for a booking through the gateway popup has a weak or wrong finishing condition. It waits for the "not yet travelled" tab to become active and for the current page to stop being the payment-method page, then closes everything. It never checks that the payment-result popup actually appears, and the page check doesn't reflect where the flow really ends. Make the test wait for the result popup on the popup stack before cleaning up. While there, tidy the test file: drop unused usings, sort the using list, and remove the ticket-list view model from the return-info helper's result, since no caller uses it.

Today the payment test builds a `CongThanhToanPopup`, pushes it, and fires a navigating event on its `webviewPage` WebView with the gateway's location URL. After that it waits on one combined condition: `vm.BookingCodeChuaDi.IsActive`, `!vm.BookingCodeAll.IsActive`, and the host's current page not being `PhuongThucThanhToan`. Then it waits up to 30 for the booking to lead `DanhSachBookingChuaDi` with `Status == 1`, calls `CloseAllAsync`, and taps back to the "all" tab.

The page clause is the weak spot. Finishing a payment from this popup probably shows its result as a popup, not as a navigation page. So "current page is not PhuongThucThanhToan" is either already true or true for an unrelated reason, and it says nothing about the user seeing a result. It's also a risk: if the flow legitimately leaves that page on the navigation stack under the popups, the wait could time out. The thing that proves success is the `KetQuaThanhToan` popup on `PopupNavigation.Instance.PopupStack`.

I'll drop the page clause from the first wait and keep the tab conditions. After the status wait I'll add a wait for the last entry of `PopupNavigation.Instance.PopupStack` to be a `KetQuaThanhToan`. I check the last entry, not "any", because the result should sit on top of the gateway popup, which may or may not have closed by then. `LastOrDefault` covers an empty stack, which just yields false until the popup arrives. The wait goes after the status check because the result popup may only appear once the server reports payment. Putting it before `CloseAllAsync` matters, since that call would clear the stack. I could instead look for the popup through the host's page tracking, but Rg popups live on their own stack, so reading `PopupStack` directly is the honest check.

On cleanup: the return-info tests call `OpenReturnInfoAsync` and destructure a `vm` they never use. The helper still needs `vm` inside itself to open the menu, but it doesn't have to return it. I'll narrow the return type to a `(ThongTinTraVePageViewModel, BookingInfo)` tuple and update the three callers I know of to `(info, booking)`. I'll search the file for any other caller of the helper before changing the signature. Once the return type no longer names `MyTicketPageViewModel`, the `GarsaTec.MyTicket.Models` and `GarsaTec.Models` usings look unused, but I'll let the compiler confirm that before removing them. `Infra.Common.Events` also sits out of order among the Prism usings, so I'll move it next to the other `Infra.Common` entries.

None of this changes product code. It only sharpens what the tests assert. The payment test should now pin down three things: after the gateway navigation, the not-travelled tab becomes active; the booking lands first in that list with status 1; and the result popup ends up on top of the popup stack. Only then does cleanup run. The return-info tests keep their current assertions and are just reshaped to match the narrower helper.

The remaining risk is timing. If the result popup appears and disappears on its own before the wait samples it, the test would hang. I'll check whether `KetQuaThanhToan` closes itself. From the flow it most likely waits for the user, which makes this wait stable.